A cloned or deserialized hex byte or word property reports its type as byte or ushort, while the freshly read one reports string. Editors then show and accept a number instead of hex text. A restored property should behave exactly like the one it came from.

Today the serialization constructors of the byte and word value holders always set m_tType to byte or ushort, whatever the flags say. An existing comment says outright that this differs from Read, which reports string for fields marked TALRONOR.FieldFlags.Hex. A clone probably goes through this constructor, so a cloned hex property reports the numeric type and can no longer be set from text like "0A". I will mirror Read's rule here: string when the Hex flag is set, the numeric type otherwise. The stored value still comes from GetByte or GetUInt16, so NativeValue keeps its number. I will not change Read to always report the number, because the hex-as-text display is what users rely on.

This relies on m_fFlags being restored before this body runs, presumably by the base serialization constructor, which I still need to confirm. The MAC address holder has the same mismatch after deserialization, reporting byte[] instead of string, and should be aligned too. A test should clone a hex byte and a hex word property, check that PropertyType is string, set the clones to "0A" and "0A0B", and check the native values.